The local holding the Activated item event in the bullet-shooting code of TorreDor is named `@event`, which relies on C#'s verbatim-identifier escape and reads poorly. It should have a clear, descriptive name. Nothing about how the event is built or queued should change.

Right now the method ensures an `ItemEvents` component on the item and builds an `ItemEvents.Event` whose id is `ItemEventId.Activated`. It sets a single-entry "directions" option and the `baseDelay` delay, passes the event to `AddExcludeDirs` with the index and direction, and appends it to `itemEvents.events`. The variable is called `@event` only because `event` is a C# keyword. The `@` prefix is easy to misread, and the name says nothing about which event it is. The method also creates a `PlaySound` next to it, so a specific name helps.

I'm renaming it `activatedEvent`, which matches its id. This is a pure rename within one method, and every use sits in the same block, so there are no edge cases and nothing outside this spot changes. Behaviour stays identical, so there is no new test to add. Existing tests covering the Activated event's directions, delay and exclude-dirs should simply keep passing.